When a maintenance event names an operator who exists but has no sync id, the event is stored and not forwarded, as intended, but the call still reports failure. The operator case should count as a normal outcome: stored, not forwarded, and reported as successful. An operator value that cannot be used at all, such as non-numeric text, should still report failure. Callers need a reliable result so they do not treat a valid local-only event as lost.

The sync-id lookup in EventMgmt runs the procedure and reads the @SyncID output through Convert.ToInt32. Its comment claims a DBNull becomes 0, meaning "no sync id". But Convert.ToInt32 on DBNull.Value throws rather than returning 0, so an operator without a sync id probably makes the whole Log call fail even after the row is stored. I'll check the output parameter for DBNull.Value explicitly and return 0 in that case, converting only real values. That keeps the existing meaning of 0 intact for the forwarding decision, instead of wrapping the call in a catch that could hide other database errors.

The OperatorDecidesForwarding theory currently checks only whether "before calling Web Method" shows up in the local event log and that one row is stored. It never looks at what the Log helper returns, which is how this slipped through. I'll add a third parameter for the expected result and capture the helper's bool. "0", empty, "1" and "synced" forward and succeed. "unsynced" is not forwarded but must now succeed. "abc" is neither forwarded nor successful, and is probably rejected as an invalid operator. Every case must still leave exactly one stored row. The return value gets asserted after the log directory is read and deleted, next to the forwarding check, so cleanup runs regardless.